The method that switches the selected machine configuration is hard to follow because two of its central locals have meaningless names: a boolean called `flag` and a string called `text`. One decides whether the existing configuration is saved before the switch. The other holds the machine name that the configuration is saved under. Anyone reading the save prompts, the message strings or the save-and-continue logic has to trace these variables back to their origin. Please give them descriptive names. Behaviour, messages and dialogs must stay exactly as they are.

This handler runs when the selected item in `machineList` differs from `currentMachine`. It starts a boolean `flag` at false and a string `text` at `currentMachine`. If we are not in communicator mode and `text` is null or empty, it loops through a name prompt. On OK it takes the entered name into `text` and sets `flag` true. On the other path it sets `flag` false. If a current name exists, it sets `flag` true at once. Later, when `flag` is true, it loads the current configuration under `text` through `LoadFromCurrent`, saves it with `SaveAs` into the drivers directory, and on failure asks whether to continue. Answering No returns false.

The problem is readability, not behaviour. The comments around this code already have to explain what `flag` means. For example, one says that in communicator mode "flag stays false, so the existing configuration is never saved". `text` is just as opaque. It holds a machine name that is either the current one or a freshly entered one, and it feeds `MachineFileName`, `LoadFromCurrent` and `SaveAs`. I will rename `flag` to `saveExisting`, because its only job is to decide whether the existing configuration gets saved. I will rename `text` to `machineName`, because every use treats it as a machine name.

I considered going further: pulling the duplicated "will be saved under the new name" message into a helper, or restructuring the prompt loop. Either would change more than the task asks for, and would make the change harder to check as behaviour-neutral. A pure rename in one method keeps the review trivial, so I will leave the duplicated string alone for now.

For correctness, every read and write of both locals must be renamed within the method. That covers the null-or-length check, the assignment from `validator.NameInput.Value`, both `MachineFileName` calls in the result messages, the `if` that guards the save, the load and save calls, and the error dialog text. The comment that mentions `flag` by name also needs updating, or it will point at a variable that no longer exists. I need to confirm that neither new name collides with a field, parameter or other local in scope. A member called `machineName` would otherwise be shadowed, and the compiler might not complain where a field is involved. That still needs a look in the surrounding class. `result` and `loop` keep their names, and no other file changes.

Edge cases are the ones the method already has. In communicator mode `saveExisting` is never set true. An empty current name leads to the prompt. Cancelling the prompt leads to the Yes/No question, and a No there leaves nothing saved. None of these paths change, because only identifiers move. The string literals and the dialog buttons stay identical.

No new test is strictly needed, but any existing or new test should pin down the observable behaviour. With a non-empty current machine outside communicator mode, the old configuration is saved under that same name before switching. In communicator mode nothing is saved. When the save fails and the user answers No, the method returns false without loading the new machine. Those outcomes should be the same before and after the rename, and a clean build confirms that no stale reference to `flag` or `text` remains.